The NDFL 2015 notification record binds its document type, number, issue date and IMNS number to cell keys that differ from those used by the 2021, 2022 and 2024 versions. Every version should use one shared, clearly named set of notification keys, so that cell mapping and bulk import behave the same across versions.

Today the 2015 notification record's GetCellRules maps PDocType, PNumber, PIssueDate and PImnsNum to PfrKey.NdflNotifDocType, NdflNotifNum, NdflNotifDate and NdflNotifImns. The 2021, 2022 and 2024 records map the same four properties to their own keys: numeric ones like _294 and _288, upper-case NOTIF_* ones, and NotifRec* ones. The data is the same in each version, but the key names are not. The work across the project consolidates these into one family: NdflShNotifDocType, NdflShNotifNumber, NdflShNotifIssueDate and NdflShNotifImnsNum. I'll point the 2015 rules at those keys and leave the rule kinds (Enum, String, Date, String) and their options unchanged. This version calls Rule_Enum without CellRuleOptions.None, unlike the others, and I keep it that way.

Renaming the keys only makes sense if the old names are retired or aliased in the PfrKey enum. I still need to check whether any other code, stored mapping or serialized data refers to the old NdflNotif* names or their numeric values. If the numeric values differ, existing saved cells could stop resolving. A test should confirm that the 2015 record round-trips all four properties through the new keys. It should also confirm that all four versions resolve the same key for each property.